Doc comments across the app cite issue and ticket numbers such as "(issue 341)" and "GitHub #437". Those references mean nothing to a reader without the tracker and go stale. The comments should describe the behaviour on their own, with every tracker reference stripped out.

In LooseFilesReviewViewModel two comments point at an issue number. One is the summary on the private FolderPath property, which returns the session folder's CanonicalPath or an empty string and is used on Apply confirmations with the display name in parentheses. The other is the summary on the force-all command, which says it uses the same confirmation a single force row uses. Neither sentence needs the number to make sense, so I drop the parenthetical and keep the wording otherwise unchanged. That way the comment still records why force-all waits for its named prompt.

This is a comment-only sweep, so behaviour stays the same and no test applies beyond checking that the build still passes. The same cleanup runs through other files, for example the view's GitHub references, and elsewhere I'll probably search for leftover "issue" or "#" citations. Where a number sits in a phrase such as "drag-drop #161", I just delete the number and keep the rest of the phrase.